Running the host, I have no way to bring up the stage with only the camps and without the battle. Today only the tests get that setup, by clearing the battle assets themselves after boot. A command-line option (`--camps-only`) should start the game camps-only, so camp behaviour can be played and scripted on its own.

Right now `Game.Boot` takes an optional prefs path. It sets up a fresh `Library` for `Assets`, the scene names, the builder and the quit hook. The only way to drop the battle is to null `Assets.Battle` after `Boot` returns, and the test helper does exactly that. The host program can't do it, because all it does is call `Boot` and then `Load`. I'd rather not copy that post-boot mutation into the host. Instead I'll give `Boot` a `battle` flag with default true, and it will clear `Assets.Battle` right after creating the library. That way the host and the tests share one path, and every existing caller keeps its current behaviour.

On the host side I'll parse `--camps-only`, add it to the usage text, and pass the flag through. The test helper then passes its `battle` flag to `Boot` and drops its own line that nulls the battle. The clearing has to happen before any setup callback runs and before `Load`. Setting it inside `Boot`, straight after the library is built, meets both. A test should pin down that a camps-only stage still loads, with the camps working and the HUD updating.